Opening a project saved before 22.0.8 turns every sand/gravel soil into clay, which silently changes the user's stratigraphy. Only the behaviour of drained clays should become undrained, with each soil keeping its class, so old projects reopen faithfully.

For files older than 22.0.8, the upgrade step checks `soil.Behaviour == SoilBehaviourEnum.SAND_GRAVEL`, with the same test written twice, and then sets `Behaviour` to `CLAY`. So it rewrites the soil class of every sand/gravel layer. The comment says Mohr-Coulomb and drained soils should become undrained. But drained versus undrained is held in `ClayBehaviour`, not in the soil class. The fix is to test `soil.ClayBehaviour == SoilClayBehaviourEnum.DRAINED`, set it to `UNDRAINED`, and leave `Behaviour` alone. Mohr-Coulomb has no clay behaviour member, so it needs no branch. I keep the version guard as it is, so a file at exactly 22.0.8 is not touched.

The view model's `resetBehaviour` has the mirror problem: a duplicated test that flips `CLAY` to `SAND_GRAVEL`. It has to stop changing soils too. A test should load a pre-22.0.8 project and check three things: a drained clay becomes undrained, a sand soil stays sand, and an already-undrained clay is untouched. It should also check that the model is marked modified only when something changes, and that a 22.0.8 file is left as it is.